The test panel fails when it opens: the labels and buttons are bound to property names that the session object it talks to does not have, so constructing the panel throws instead of showing the connection status, the address, and the connect and send buttons. The panel should open and keep these controls in step with the session as it connects and disconnects.

In its constructor the panel binds lblChannel, txtSpecialCodes, btnSaveToFile and btnTest to Communicator through the names ChannelText, SpecialCodes, ConnectEnabled and SendEnabled. The session class, probably the one in TelnetComms, exposes ConnStatusName, IpAddress, ConnectButtonAvailable, SendButtonAvailable and ConnectButtonText. WinForms checks a binding's property name when the binding is added and throws when it is missing, so the panel fails on load. The fix is to bind to the names the session really has. I prefer this to adding alias properties on the session, which would only leave two names for one thing. The ConnectButtonText binding already matches, so it stays as it is.

There is a second problem. When the status changes, the session raises PropertyChanged for "ConnectButton", which matches no property. The Enabled binding on the connect button and the address box would therefore never refresh, so that event has to name ConnectButtonAvailable. The usings for the handlers and communication namespaces look unused here, but I need to confirm the file still builds without them. A test should build the panel against a session, change the status, and check that the connect button's Enabled and the status label follow.